When the stored id for a login cannot be parsed as a number, the lookup currently reports plain failure. The caller then treats it like a login with no user and switches two-factor sign-in off for that attempt. A malformed id should surface as an error, the way a database error does.

Right now, when TryParse fails on IdSetting, the lookup logs "TryParse failed." and returns false. The caller's else branch is written for a login with no matching user id. It logs that this may be a first-time login and returns true, so two-factor sign-in is treated as off for that attempt, and the comment there says a parse failure follows the same path. That conflates corrupt data with a genuine first login. The empty-result case should keep falling through to the id check with id still 0. Only the parse failure is the problem.

I could try to tell the two apart with a separate return code. The comments say a database error is already thrown, though, so throwing a FormatException that names the bad id fits the existing pattern better. The caller's comment should then say a failed lookup throws and never reaches that branch. How callers further up handle this exception probably still needs a look. A test should pin down three cases: a non-numeric stored id throws FormatException, no row still gives the not-found path, and a valid id still resolves.